The status effect details popup never goes away: after it is told to close, it waits and then stays visible. Separately, building the effect description for an ability can throw when only one of its two status effect lists is missing. Both should behave sensibly: the popup hides, and missing lists count as empty.

The close coroutine, StatusEffectDetailsClose, waits 0.75 seconds and then calls SetActive(true) on StatusEffectDetailsVisuals. That shows the visuals again instead of hiding them. The popup can therefore never be dismissed through this path. The fix is to pass false. The delay stays as it is, since it is probably there so the panel lingers briefly.

The second problem is the early-return guard in the description builder. It reads appliedEffects and selfEffects from the data. It returns early if both lists are null, or if both are non-null and empty. Otherwise it goes on to read Count on appliedEffects, and on selfEffects when appliedEffects is empty, so a single null list can throw. I will rewrite the guard to treat each null list as empty and return an empty string only when both lists are empty. I also need to check that the code after the guard tolerates one null list, because the guard now lets that case through. A test should cover four cases: both lists null, one null and the other empty, one null and the other populated, and both populated.